The gameplay job tests build their scenes on floors whose top sits at 0.5, with enemies, spawns and ladders placed to match. The shared test helpers and the level grid now put a floor's top on a whole unit, so these hand-built scenes no longer line up. The scenes should be moved onto that grid. The follower coverage should also prove that an enemy follows the player back down a ladder, not only up. The super power test should check that the cinematic pause starts when the power is used and ends afterwards.

The hand-built scenes in these tests all assume a floor top of 0.5. `Floors()` lays the lower floor at y 0 and the upper one at y 4, and runs the ladder from 0.5 to 4.5. The wall blocks sit at heights 1 and 2. Every character is then placed at 1.31, which is floor top plus 0.81, and arrives upstairs at 5.31. The bonus and boss setups and the power tests repeat the same numbers. The rest of the scene kit is probably moving to floors whose top is on a whole unit, with one-unit blocks centred on half units. If so, these tests build a world half a unit off from the one that `Stage` and the other suites use. Ladders and blocks built from the helpers would also sit across cell borders.

The fix is to shift every hand-built scene down by half a unit rather than change the game code to fit the old numbers. Floors centred at -0.5 and 3.5 give tops at 0 and 4. The blocks move to 0.5 and 1.5, and the ladder runs from 0 to 4. Standing heights become 0.81 and 4.81. Thresholds that were measured from the old floor move by the same amount. Jack's climb check becomes `> 1.5f` instead of `> 2f`, keeping the same margin above the floor. The core tests' door and destination shift the same way. I am keeping the x positions as they are, because the columns are already on half units.

The follower test currently proves only half of the behaviour. The follower climbs to the player upstairs and the test checks that it faces right. A bonus then climbs away when the player is beside it. Nothing checks that a follower comes back down. I want the scenario to continue after the follower reaches the upper floor. The player is moved to the lower floor at x -3. Then, for 200 frames, the test records whether the follower is ever in `LadderDownState`, and it must end at 0.81. The runner is spawned at x 0 and is activated directly instead of going through `Activate`. It should still climb away to 4.81. I am dropping the direction check, since facing right says little once the test covers the climb down.

There are edge cases on the upper floor. That floor ends at x 6. With the player at 4.5, a follower or runner heading right could reach the edge and drop off, which would make the final heights depend on timing. A block at 5.5, 4.5 caps that end. The player spawns at 4.5 so it is clear of the block. The follower is checked at every frame, not only at the end. A follower could probably also reach the lower floor by falling, so only the ladder-down state shows that it actually used the ladder.

The super power test currently presses V and asserts only `isUsingSuperPower`. The cinematic pause is part of what using the power promises, so I want `TimeManager.instance.cinematic` to be true right after the press and false after the 10 frames the test already waits. That pins down both the start and the end of the pause.

Other suites need the same shift. The core tests' ladder, door and enemy placements move down by half a unit. The versus suite's kit builds levels from the game's scenes, whose floor top stays at 0.5, so its 1.31 placements are left alone. Each assertion should be checked against the new floor tops, so that a test cannot pass just because a character fell through the gap between old and new heights.